The chat window has no way to send anything. The hero can read incoming lines but cannot type a message, whisper someone, or talk to party or guild. The hero should be able to send a typed line from the chat window. A whisper should reach only its named receiver, and a whisper to someone not online should be refused with an error.

This packet definitions file has ANS_CHATTINGMSG, the server's answer carrying Type, szName and szMsg, but nothing for the client to send a line out with. So the request side has to exist before anything else. I'll define the request struct as a sequential, Pack = 1 struct with a Unicode charset that starts with USERPACKET_HEADER, then a Byte Type (an ECHAT_TYPE value) and fixed ByValTStr strings. The name string is sized by Def.CHARACTER_NAME_SIZE and the message by Def.CHAT_MSG_SIZE. szName is only meaningful for a whisper, where it names the receiver, so every other type sends it empty.

Several other places have to change with it. The network manager needs a ReqChattingMsg that fills this struct and turns null strings into empty ones, because ByValTStr marshalling needs a value. The chat window needs an input field, a submit handler that picks the type from the current tab, and tab switching. The EPAKCETCMD value and the server's handling probably need a look too. A test should cover three things: a normal line reaching a nearby bot, a whisper reaching its target, and a whisper to a departed character giving "Not found." without changing the chat log.